In the WMPImpl media player adapter, the static fields that track paused state and hold the media player and own window handles use the m_ prefix. The codebase uses that prefix for instance fields and ms_ for static ones, as with ms_hActiveInstance and ms_hLogManager. Readers can easily mistake these shared values for per-instance state, which matters most for the pause flag, since playMedia relies on it. The wanted outcome is that every static field in the class follows the ms_ convention and that behaviour is unchanged.

WMPImpl has several static fields: m_boMediaAlreadyPaused, m_hWNDMediaPlayer and m_hThisWnd. It also has ms_hActiveInstance and ms_hLogManager, which already follow the static naming. m_hRemotingWMPWnd is a true instance field. The pause flag is the one where the misleading name matters. pauseMedia posts UWM_PAUSE_WMP only when the flag is false and then sets it. playMedia posts UWM_PLAY_WMP only when the flag is true, clears it, sleeps 700 ms and reconnects. The constructor resets the flag and stores this.Handle. Because the flag is static, this guard is shared by every WMPImpl. With an m_ name, a reader could easily think each instance keeps its own state.

I am renaming the three static fields to ms_boMediaAlreadyPaused, ms_hWNDMediaPlayer and ms_hThisWnd, and I am not making them instance fields. The class is written as a singleton through ms_hActiveInstance. Other code, such as static callbacks or a window procedure, probably depends on these being static, so changing their storage is out of scope for a naming cleanup. m_hRemotingWMPWnd keeps its name because it is per-instance. The same naming pass renames bLoading to boConstructed in the BririRel form constructors. That name says what the flag means: construction finished, so the finally block should not dispose the form.

The fields are private, so any references should be confined to this class. I still need to search the whole class for every use, including any use of m_hWNDMediaPlayer or m_hThisWnd outside the pause and play methods and the constructor. Any missed reference would fail to compile, so the build is the main check. A behavioural test should confirm that pause followed by pause posts one message, and that play without a prior pause posts nothing.